When a HawkEye project is opened, its well curves do not show on the vertical-section and plan charts. When the project is closed or another one is opened, chart lines from the old project could be left behind. The choice of which structures are shown is also lost between sessions.

Wanted: every curve of the open project appears as a line on both 2D charts and follows its tick in the tree. Closing the project takes those lines off. The structures the user had turned on come back when the project is reopened.

Today DropProjectObjects walks CurXSurveys backwards and clears the 3D meshes of each curve whose IndexCurve is not negative. It then empties CurXSurveys, resets the work, proposal and current curve indexes, and clears the project node. Curves now get chart lines as well: ShowCurveOnCharts, called from CreateWellPath, fills FastLinesVSP and FastLinesTopView by curve index. Nothing removes those FastLine series from TChartVSP and TChartTopView when the project is dropped. So a reopened or different project would reuse the old project's series at its curve indexes and leave the others on the charts, and the arrays would still hold references to series from the old project.

The fix belongs in DropProjectObjects, next to the mesh cleanup, so there is one place that tears down everything a curve owns. I walk both arrays together and call l.Chart.Series.Remove(l) on each line. Then I set both arrays to Nothing, so that ShowCurveOnCharts sees a missing array and ReDims it afresh. I could clear entries one by one inside the existing loop using IndexCurve. But curves with IndexCurve below zero, or array slots beyond the current curves, would slip through, so sweeping whole arrays is more thorough. There are edge cases. The arrays can be Nothing before any project has drawn a curve, so I use If(..., {}). Slots can be empty, because ReDim Preserve sizes the arrays to at least MaxNoCurves, so I skip null entries. Each line removes itself from its own Chart, which avoids guessing which chart it belongs to. The targets code elsewhere is getting the same treatment for its face lines and annotations.

The second part is persistence of which structures are shown. GetProjectSettings already copies OpenedSlots, OpenedCurves and CameraSetup from the WinSURV3DSettings row into CurProject. UpdateWinSURV3DSettings writes those values back. I add the OpenTargets column to both sides, mapped to CurProject.TurnOnStructures. When reading, I skip both DBNull and an empty string, so a blank column does not overwrite whatever default TurnOnStructures holds. When writing, I assign it unconditionally. It probably still needs a check that TurnOnStructures is never Nothing at that point, and that the column exists and is writable in the typed dataset, because the write could fail otherwise.

The doc comments on these three routines should mention the chart lines and the structures shown, so they keep describing what each routine does.

A test should open a two-well project and check the section line of one curve against the known build geometry. It should check the first plan point and the end of the turn of the other curve. It should confirm both lines are visible, then untick a curve in the tree and see both of its lines hidden. Because tests reuse process globals, a Dispose should reset CurProject, ConnectString and the curve collections. Otherwise a later test could start with an earlier project's state.